The timer handler that launches the daily clear-out (Timer2_Tick) is hard to read and easy to get wrong. Its locals Data1, Data2, Ls, Ch, Lm and Cm give no clue what they hold. Worse, the short names suggest a pairing that the code does not actually use. Anyone checking when the clear-out fires, or changing it, has to re-derive each variable from its Mid call first. I want the handler's locals to say what they hold: the last closing date, today's date, and the hours and minutes of both the closing time and the current time. Behaviour must not change at all.

Timer2_Tick runs only when DataUltimaChiusura is non-blank. It takes today's date and the current hh:mm as strings, then rearranges both the stored last-closing date and today's date into year-month-day order so that a plain string comparison orders them. It also splits OraChiusura and the current time into hour and minute substrings. If the last closing date sorts before today, it checks the times. When the current hour is greater than the closing hour, or the hours are equal and the current minute is greater than the closing minute, it clicks Button3, records the closing to a file and updates DataUltimaChiusura.

The logic is fine, but the names fight it. Ls holds the closing hours and Ch the closing minutes, while Lm holds the current hours and Cm the current minutes. Read naively, the letters pair up the wrong way: "L" and "C" look like they mean something consistent, and "m" looks like minutes. A reader can easily conclude that Lm against Ls compares minutes, when it actually compares hours. Data1 and Data2 say nothing about which one is the stored closing date. I'll rename them to DataUltima and DataOggi, and the time pieces to OreChiusura, MinutiChiusura, OreAttuali and MinutiAttuali. Those names match the Italian already used by DataUltimaChiusura and OraChiusura. I'm deliberately not restructuring anything else: not parsing into DateTime, not merging the two duplicated click-and-record branches, not touching the substring offsets. The goal is a pure rename that can be reviewed by eye.

Every use has to follow the rename: the declarations, the blank initialisations, the assignments, and all four comparisons, including the nested minute check. Dt, ora and l keep their names. I still need to look through the rest of the method, past the nested branch, to confirm none of the old names appear there; otherwise the code won't compile. Because these are method locals, nothing outside the handler should be affected.

A test or manual check should pin down that firing behaviour is identical. The clear-out fires when the stored date is earlier than today and the current hour is past the closing hour. It fires when the hours match and the current minute is strictly past the closing minute. It does not fire at the exact closing minute, and it does not fire when the stored date equals today. Once it fires, DataUltimaChiusura becomes today's date, so a later tick on the same day must not fire again.